The level-play test for four-in-a-row matches only checks that a horizontal or vertical line tile appears on the board after the match. It never checks that the tile does anything when it is later matched. A line tile that fails to fire, is not used up, or scores nothing for the tiles it clears would still pass. The test should go on to match a line tile and confirm that it is consumed and that the score rises by at least the casualty value for several cleared tiles. This pins down the rule players actually rely on.

Today the four-match test loops SwapAMatch until it gets a hint with a score of four or more. It settles the board and then asserts that some block in BlockGrid is PowerTileHorizontal or PowerTileVertical. SwapAMatch walks n from 5 down to atLeast over the grid. It skips stuck tiles, asks the game's own getHorizontalSwapHintData and getVerticalSwapHintData for each candidate swap, and drags the first one whose hintScore reaches n. It cannot ask for a swap that involves a particular kind of tile, so the test has no way to set off the line tile it just made.

I want SwapAMatch to take an optional withALineTile flag, default false, so no existing caller changes. I'll fold the conditions into one predicate: the hint is non-null, hintScore is at least atLeast, and when the flag is set at least one of the hint's blocks reports isPowerTile(). The loop keeps its per-n check on top of that predicate, so the longest-first order stays the same. I could instead search the grid for the line tile's coordinates and try swaps around it by hand. That would duplicate the hint logic, though, and could pick a swap the game doesn't count as a match. Filtering the game's own hints keeps the helper honest. isPowerTile probably covers more than line tiles. That is fine here because the only power tiles present should be the ones this test produced, but I should check how isPowerTile is defined.

In the test, I'll count line tiles with a small closure over grid before and after, and record pointsTotal through the Field helper. Then I call SwapAMatch with withALineTile set, assert it found something, run some frames, and Settle. The assertions are that the line-tile count drops and that the score rises by at least five times ScoreData.powerTileCasualtyValue. Five is a conservative floor: a full row or column on a nine-wide board clears more than five tiles even after the matched ones and edges are taken out.

There are edge cases. Cascades could create a new line tile after the swap. That would mask the count drop only if a new one formed for every one fired, which seems unlikely with one four-match and a settled board. The board also might offer no swap that uses the line tile. Asserting NotNull on the result makes that failure clear instead of silent. The score delta includes normal match points too, which only helps the lower bound.

There is some tidying as well. The booster test declares a grid local it never uses, so that can go. A missing blank line between two tests also needs restoring.